The tests share one database and step on each other. The ecom processing test creates its member with a number that probably collides with data from another test, so whether the instalments get charged can depend on which tests ran first. Each test must pass regardless of run order.

Right now ProcesarCobraLasCuotasDelArchivoDeDescuentos builds its member with BD.ClienteConCuotas("31000111", 11410001, 3, 1000D). The second argument is probably a member or account number. The database is shared across test classes, so if another test uses 11410001 too, the ecom run can match the wrong member's instalments or find unexpected rows. The same kind of leak appears elsewhere. ReglasRendicionTests leaves libro_diario rows that the Macro debit file in ConveniosTests would pick up, so that test also has to delete its own members' entries at the end.

For this test, the simplest fix is a number no other test uses, such as 11410035. I prefer that over adding cleanup here, because cleanup would not help if the other test ran first. The number does not appear in the descuentos line, which keys on document 31000111 and clave "0000000000001", so the file content stays the same. I still need to check that 11410035 is not used by any other fixture. The test should keep proving that the instalments in the file get charged no matter which tests ran before it.